Batch recording in the serial tester puts the recorded codes into the wrong grid rows when a code has more than one part. Each new recording lands on consecutive rows, so it overwrites later parts of the same code. The wanted behaviour matches how the batch dialog steps through the codes: the first recording goes into the selected row, and each further recording goes into the first part of the next code.

Right now mSerialTester_ButtonBatchRecord_Clicked takes a starting index from getSelectedDataGridViewCodeIndex() and writes code i into row rowindex + i. It uses GetSerialCodeForRowIndex and GetCodePartNrForRowIndex for that row, then sets Cells[2] to the part's time. The grid shows one row per code part, so consecutive row indices walk through parts, not codes. The dialog, though, advances one code per recording. A code with two or more parts therefore gets its second part filled with what belongs to the next code's first part, and everything after that shifts. I am also not sure getSelectedDataGridViewCodeIndex returns a grid row index at all. Its name suggests a code index, and that would offset the start as well. I'll check that, but reading the selected row's Index directly removes the question.

The fix keeps one advancing row cursor. The first code goes into the selected row. For each later code I step forward at least one row and keep stepping while the part number is above 1, which lands on the next first part. Rows without a SerialCode tag are still skipped with continue. I need to confirm what GetCodePartNrForRowIndex returns for untagged rows and for indices past the last row. If it returns a value above 1 there, the loop won't stop, and the Rows[rowindex] access could fail. A test should use a grid of multi-part codes and check that recording k goes to the first part of code start+k, while the other parts stay untouched.